Indicator lists are saved to and loaded from settings as XML. Today this goes through an unclearly named helper from the App.Security namespace, which is the only reason this settings code depends on that namespace. That makes the serialization hard to read and couples settings persistence to unrelated code. The list of known types used for indicator serialization should be clearly named. The save and load paths must keep using the same types, so existing stored indicators still round-trip.

Right now GetIndicators and GetActiveIndicators pass M.B() as the extra-types argument to SerializeUtils.XmlDeserialize<List<Indicator>>. SetIndicators and SetActiveIndicators pass the same M.B() to XmlSerialize. M comes from App.Security, and nothing else in this file appears to need that using directive. The name says nothing about what it returns. Presumably it is the set of concrete Indicator subtypes the XML serializer needs to know about.

I plan to switch all four call sites to SerializationTypes.GetKnownTypes(). That name states the purpose, and once no App.Security reference remains in the file I can drop that using. I'm changing the reads and writes together on purpose. If they diverge, data written with one type set fails to read back. The getters then catch the exception and quietly return an empty list, so a user's indicators would just vanish with no error. The comment in SetIndicators about the symmetric round trip should name the known types instead of M.B().

The main risk is that GetKnownTypes() returns a different set or order than M.B(). I still need to check that the two are equivalent and that other callers of M.B() are handled. A test should save a list holding each Indicator subtype and load it back unchanged. It should also confirm that XML stored before this change still deserializes to a non-empty list, since the catch-all would otherwise hide a regression.